Importing a color scheme from a .reg file in the color scheme editor depends on how the file happens to be associated in the shell. If .reg is associated with something else, such as a text editor, the import silently does nothing useful. The file should always be applied to the registry.

Today mnuImport_Click lets the user pick a file filtered to "*.reg" and hands the bare path to Process.Start. That means Windows opens it with whatever the .reg extension maps to on that machine. Normally that is regedit's merge, but it can be remapped, and then the color scheme never reaches the registry. I want to name regedit as the program and pass the chosen file as its argument. That matches the usual association's behaviour without relying on it. I wrap the path in literal quotes so paths with spaces survive argument parsing.

I am deliberately not adding a silent flag. The user still gets regedit's own confirmation prompt and elevation, so behaviour stays close to what the association gives. The grid is still not reloaded after import, so the comment should say that plainly. A manual check should confirm that a .reg file in a folder with spaces merges correctly when the extension's association is changed.